After an app restart, the automatically restored session has no user email unless the email was changed at some point. A fresh login sets the email in memory only. The email should persist with the rest of the login data so the restored session matches the original one.

Right now ActionLoginOk writes ACCESS_TOKEN, SESSION_ID and the PFX data to LocalStorage before it fills the in-memory session. The email goes only into the session. Its doc comment says the stored email comes from ActionEmailChange, so USER_EMAIL is written only when the user changes it. Startup now calls AutoLoginAsync whenever LocalAccountExists. I expect that path reads USER_EMAIL back from storage, so a user who logged in and never changed their email gets an empty or stale value after a restart.

The simplest fix is to write USER_EMAIL in ActionLoginOk next to the other keys, keeping the order where storage is written before the session. I'd rather do that than have AutoLoginAsync fetch the email from the server, because the login response already carries it. ActionEmailChange still overwrites the same key, so the latest value wins. I still need to confirm that AutoLoginAsync reads USER_EMAIL and how it handles a missing key for accounts saved before this change. I'll update the doc comment too. A test should log in, rebuild the session from storage only, and check that UserEmail equals the login email.